In the key settings grid (DGVKey), editing a key's type or partition through the combo box sometimes changes the wrong key. The grid rows are numbered by their caption (key number), but edits are written to whichever key sits at the row's position in the list. When the visible row order does not match the key order, the change lands on a different key than the one the user edited, and the partition column shows values for the wrong key. Edits made in this grid should always apply to the key whose number is shown on the row.

Right now the combo box handler for DGVKey takes rowGrid, the position of the row in the grid, and uses it straight as an index into pribor._arrKey. It uses that index to set _tma when column 2 changes, to decide whether column 3 gets cleared or filled with "Раздел " plus the partition, to default _partition to 1 when it is 0, and to set _partition when column 3 changes. Each row's caption, though, carries the key number. When the row position and the key number disagree, every one of those reads and writes hits a different key. Row order and key numbering can probably drift apart through sorting or rows that are filtered out.

The fix is to work out the key index once from DGVKey.RowsHierarchy.Items[rowGrid].Caption, minus one because captions count from 1, and use that index everywhere pribor._arrKey is touched in this branch. The grid calls, SetCellValue on RowsHierarchy.Items[rowGrid], stay on rowGrid because they address the visual row. I read the caption rather than keep a separate mapping table, since the caption is already the key number and going through it always matches what the user sees. The downside is that Convert.ToInt32 throws if a caption is not numeric. I assume every DGVKey row caption is a plain number, and that should be confirmed where the rows are built.

The same mix-up exists in the other handler that calls pribor.controlField for DGVKey. It passes rowGrid as the row argument, so validation would run against the wrong key. That call has to convert the caption to a key index the same way, or the two paths will disagree. The other grids, such as DGVKomm1, index differently, and I leave them alone.

A test should put the DGVKey rows in an order where positions differ from captions, then change the type and the partition on one row. It should check that only the key numbered by that caption changes in _arrKey. It should also check that a key whose type is 1 or 5 and whose partition is 0 gets partition 1 and shows "Раздел 1" in its own row.